When a document is opened for viewing, the viewer check uses the wrong version. The lookup passes the revision number where the version is expected. It should use the document's actual version, so that viewer availability reflects the file really being opened.

In this block the code reads FILE_ID from the second table of oDataSet. It then calls oFileManager.GetViewer with viDocID and viRevisionNo, and it passes viRevisionNo a second time. That third argument is probably the version slot, because a viVersionNo value is in scope here. So the viewer lookup asks for revision N, version N. When the revision and version numbers differ, GetViewer can report NotAvailable, or another error type, for the wrong file. That in turn decides whether message M_3888 is shown, and that prompt offers the user a Yes/No choice.

The fix is to pass viVersionNo as the third argument. Nothing else about the call changes. I should still check that GetViewer's third parameter really is the version, and look for other call sites in this file with the same copy-paste slip. A test should open a document whose revision number and version number differ. It should confirm that GetViewer receives the version number and that the NotAvailable prompt appears only when that version has no viewer.